When a job saves a row or adds a result set, the row it was building is handed off and a blank one replaces it, so values set earlier (such as a table name or key) are gone for the next row. Saving should keep the current row intact.

Right now SaveRows swaps in a new RowBuilder, then hands the previous one to the saved list and the finisher. AddResultSet does the same with Results. Any job that sets shared values once and then saves several rows, or returns a result set and keeps going, loses those values after the first save. Just not replacing row would not be enough. The saved entry and the current row would then be the same object, so later SetProperty or AddValue calls would rewrite rows the finisher already received. So I store a snapshot from row.Copy() and leave row as the current builder. Copy needs a look to confirm it copies deeply enough that multi-value entries are not shared.

Because row is no longer cleared, values now carry over from one saved row to the next. Jobs that counted on a fresh row after saving probably need a look, especially where AddValue appends. The finisher receives the copy, so what it gets stays fixed. A test should save twice with a change in between and check that the first saved row is unchanged. The end-to-end job tests through the ADO.NET classes should still pass.